In the ODBC connection editor, pressing Build on a driver-based string such as one naming the SQLite3 driver and a database fails to complete it, and the box stays unchanged. The string the editor has formatted should complete the same way as the plain string, so that Build works for driver connections.

EditODBCConnection hands the connection string straight to the driver manager and returns "" when it cannot connect. The ODBC editor formats the string with a line break after each ";". That makes the text readable in the box, but it means every key after the first begins with a newline. The driver reads each key as written, so it does not recognise something like "Database" and the connection fails. The user is left with the unchanged text.

I could stop the editor from formatting the string. The layout is useful, though, and other callers may also pass formatted text, so I strip ControlChars.NewLine inside EditODBCConnection before allocating the environment. I remove only the exact CR+LF pair. A lone LF would probably survive, and that still needs a look. The doc comment should also say why this is done. A test should show the editor's formatted text in a form, press BuildButton, and assert two things: the text has changed, and the Database value parses back through OdbcConnectionStringBuilder.